Creating a CommonDataRow today means building the key DataField by hand before calling the constructor. Callers want to pass the table name, key column name, and either an int/string flag or an int or string key value directly, along with the file path, password, provider type, and optional database/connection. This would remove repeated boilerplate at call sites.

The existing constructors take a DataField describing the key, followed by filePath, passWord, providerType, and an optional Database and DbConnection. Every caller that only knows a column name and a value has to construct that DataField itself. I'll add three thin overloads that all chain to that constructor through this(...), so the field dictionaries and other initialisation stay in one place. The first takes a bool meaning "integer key" and builds a DataField typed int or string, passing the bool as the third argument just as the value passed today. That mirrors whatever the DataField constructor does with a bool and still needs a check. The other two take an int or string key value and build an int- or string-typed DataField.

The value is cast to object so that a DataField overload with a bool or other narrower parameter doesn't get picked by mistake. Overload resolution matters here. An int argument must pick the int overload and not the bool one, and a null string key can only match the string form, since null converts to neither bool nor int. Tests should confirm that each overload produces a key field with the expected name, type and value, and that db/conn are forwarded.